Every desktop test class (Empleados/Enrolamiento, Relojes, Administración, Login, Reportes) carries its own copy of the same setup and teardown. Each one starts the headless session, makes a temp settings folder with a new SQLite file, and deletes it afterwards. The copies have drifted: some restore the licence gate after the test and some do not. The setup should live in one place and behave the same in every class.

Right now EmployeesEnrollmentTests implements IDisposable directly. It keeps a static Session tied to LoginWindowTests' assembly. Its constructor creates a "cyrilin-enroll-" temp folder, points SkinService.SettingsDirectory there and builds a SimpleDbContextFactory over test.db. It saves LicenseGate.IsAllowed so that Dispose can restore it before deleting the folder. The other desktop classes repeat this with small differences. LoginWindowTests and ReportsTests never restore the gate, and the Session anchor type varies from class to class. I am moving all of it into one abstract base class. The constructor does the folder and database setup, and a virtual Dispose restores the gate and deletes the folder. Every class then gets the gate restore, and the session resolves from the test assembly in one place.

Composition through a shared fixture would also work, but _dir, _db and Session are used everywhere, and inheritance keeps those names unchanged. ClocksPagesTests also owns a ZkClockServer. It has to override Dispose, dispose the server, then call base.Dispose. Because the settings folder is now always "cyrilin-desktop-", no test should depend on that prefix. For coverage, running the whole "Desktop" collection in sequence should pass, with no test left with the gate open and no leftover folders.